The setup page at ~/Config.aspx can still be reached and submitted after installation, when Config in appSettings is no longer "true". Anyone could open it and rewrite Web.config's appSettings. Outside setup mode, the page should act as if it does not exist and return 404.

ConfigPage today serves its form to any request. Page_Load handles a POST by writing the values back to Web.config, and the summary says Config is set back to false afterwards. The redirect that sends every request here while Config is "true" probably lives elsewhere. Nothing stops a direct request from hitting the page once setup is over. I want the check before the page lifecycle starts, so I override ProcessRequest. If ConfigConst.Config is not "true", I throw an HttpException with status 404 before base.ProcessRequest runs, which means GET and POST are both covered. An early return or a redirect inside Page_Load would be easy to miss for other handlers and would give away that the page exists.

The static Save helper stays callable from tests, since the guard only wraps request processing. The existing setup test has to change: it currently asserts that GET /Config.aspx shows the SiteTitleName field. With the normal Web.config setting Config to false, it should instead assert status 404, and then keep exercising Save on a copied config. Config is compared as the exact string "true", so any other value falls through to 404.